Call sites in the share service and elsewhere each spell the hierarchy provider's operation outcome differently. This file uses SUCCESSFUL and ERROR. Other places use Ok/Error, Succeeded/Failed or OperationSucceeded/OperationFailed. The outcome type is being settled on one success value and one failure value, so these differing spellings no longer line up with it. The share service needs to compare provider results against the unified outcome names and keep its current behaviour. Readers should then see one vocabulary for provider outcomes across the code base.

The share service checks `OperationResult` from provider calls in several places. A share task counts toward `successfulOperations` only when it is `SUCCESSFUL`. A PDF conversion throws `FileFormatException` when it is `ERROR`. The unique-name check logs a warning and returns the user's input on `ERROR`. Document and folder rights lookups log a warning and return an empty list on `ERROR`. `DeleteShare` refreshes the item and the removed share only on `SUCCESSFUL`. `getShareInfo` reads the first entry only when the result is `SUCCESSFUL` and non-null.

The cause is naming, not logic. The same outcome type is compared under many different member names across files. The outcome type is moving to `Success` and `Failure`, so every comparison has to move with it. For this file that means `SUCCESSFUL` becomes `Success` and `ERROR` becomes `Failure`. The other consumers need the same rename from `Ok`, `Succeeded` and `OperationSucceeded` on the success side, and from `Error`, `Failed` and `OperationFailed` on the failure side.

I could keep the old names as aliases or add helper checks such as "is success", but aliases would keep the split vocabulary alive. A plain rename at each comparison is the smallest change and keeps the logic identical.

The main thing to check is that the mapping is one-to-one. The error checks here test equality with the failure value, not inequality with success. If the outcome type still has values other than success and failure, those keep falling through exactly as before. For example, the uniqueness check would still use the provider's result on a non-success, non-failure outcome, and the rights lookups would still go on to read results. I need to confirm in the enum's definition whether such extra values exist and whether each old name really corresponds to the new one. I should not silently turn an `== Failure` check into `!= Success`, because that would change behaviour. The other files mix both styles: `ShareExtensions` uses `!=` on success, while the enterprise services check `==` on failure. Each should keep its own comparison form. One other consumer also changes how it stores a notification result, now calling `ToString()` on it, so that result type probably shifted too and is worth a look. Any remaining references to the old names elsewhere will fail to compile, which at least makes missed spots visible.

Tests should pin down that behaviour is unchanged under the new names:
- A failing PDF conversion still throws `FileFormatException`.
- A failing uniqueness check still returns one name per input, equal to the user's input.
- Failing rights lookups still return an empty list.
- `DeleteShare` refreshes only on success.
- `getShareInfo` yields the share info only when the outcome is success and `Result` is non-null.
- The success counter in the share loop increments only for successful share tasks.